The shared FunctionUnspecificErrors enum has a separate member for each component kind: WrongCharger, WrongInverter, ChargePointNotReachable, InverterNotReachable, ExternalElectricMeterNotReachable and so on. Each kind of error should be one generic value that every component handler maps onto its own error-handler calls. That keeps the enum small and consistent.

This charge-point handler switches on FunctionUnspecificErrors in both the set path and the unset path. Two of its cases use charger-specific members. WrongCharger calls SetWrongChargerError or UnsetWrongChargerError, and ChargePointNotReachable calls SetChargePointNotReachableError or UnsetChargePointNotReachableError. The enum is being consolidated, so those members are replaced by the generic WrongComponentFound and NotReachable. The inverter and external-meter handlers change the same way, and their component-specific members become ComponentSpecificError or get an Error suffix. Until both switches here use the new names, this file will not compile.

I change only the case labels. The handler methods keep their component-specific names, because they describe what this handler does with the generic error. Both switches need the edit, and the Set and Unset mappings must stay symmetric. ChargePointSpecificError and CloudError stay as they are. A test should raise and then clear NotReachable and WrongComponentFound on this handler and check that the matching charger error-handler methods are called.